In auto tests, the hand can press the object under its fingertip, but the rest of the app never sees it. Anything that reads the app's own input gets no button press, no pointer position and no release. So tutorial steps that wait for the player to tap or drag can't be driven by the hand, and those flows go untested.

A "real" press by the hand should also count as the app's input. It should be pressed at the fingertip, follow the hand while held (a drag), and be released when the hand releases or its animation is stopped. Hand scripts should also accept a `doreal` step as another name for a down press.

Today the real forms of the hand's steps end up in PressUnderTip. That method raycasts forward from the fingertip and hands the press to the scripts on the first collider it hits. Later, ReleasePressed calls SetMouseUp on those scripts. That is a direct call into particular components. Code that polls the app's input through InputS instead of being pressed this way sees nothing: no button down, the real mouse position, no button up. InputS now has SimulatePress, SimulateMove and SimulateRelease, which feed a simulated left button into those queries. The hand has to be the one that uses them.

I'll make PressUnderTip also call InputS.SimulatePress at the fingertip's screen point, using mainCamera.WorldToScreenPoint on the hand's position. A new inputHeld flag will record that the press is held. To get a drag, an Update pushes the fingertip's screen point through SimulateMove every frame while inputHeld is true. I could instead push the position from inside each move tween. But the hand's movement comes from several steps and DOTween calls, so following transform.position in Update covers all of them in one place. The release has to happen in two places: ReleasePressed and the stop path that kills animCo and the tweens. Otherwise an interrupted script would leave the simulated button held. Both places check inputHeld before releasing and then clear it.

InputS drops the simulation when the player presses the real button. After that, the hand's SimulateMove does nothing and its SimulateRelease returns early, so a stale inputHeld is harmless and is cleared on the next release or stop. A simulated press and release both take effect on the next frame, so a click that presses and releases within one frame probably needs a look: the down and the up would land on the same frame. For the script parser, `doreal` just maps to `down`. That gives scripts an explicit name for a press that is real in auto tests, which is probably already how down behaves; the summary comment should say so.

A test should run an auto-test script of doreal, a move and upreal. It should check that InputS.GetMouseButtonDown(0) is true on exactly the frame after the press, and that GetMouseButton stays true while the hand moves. InputS.mousePosition should track the fingertip's screen point, and GetMouseButtonUp(0) should fire the frame after the release. Stopping the animation mid-drag should also produce a release, and a real player click during the drag should hand control back to the player.